The bank's own limit section is now called RBCZ, but several places in this corporate-base code still look for the old code TORTELIX. They filter on it in the LIMITSECTION property, in ID_ARL.SECTION and in the doc comments, and the ARL recount still goes through the Tortelix-named method. As a result, the per-partner limit listing, the "is WCV for unsecured computed" check and the NEWARL_AUT reset miss the bank's own limits. Everything that handles the bank's own section should work with RBCZ limits and describe them under that name.

Right now three SQL statements in this file are tied to the literal 'TORTELIX'. The limit listing selects document items whose current LIMITSECTION value equals it. The count in IsCalculatedWcvUnsecured checks the same condition. The reset that sets NEWARL_AUT to NULL in ID_ARL filters on SECTION = 'TORTELIX'. The ARL stage of the recalculation calls isrCap.CountTortelixArl. The summaries of the listing method and of IsCalculatedWcvUnsecured also talk about the TORTELIX section.

The section is now RBCZ, so each of these filters probably matches nothing or stale data. That failure is quiet rather than loud. The listing comes back empty instead of raising an error. The count in IsCalculatedWcvUnsecured finds no RBCZ limits with a NULL WCV_CZK, so the method would likely report that nothing is left to compute even when limits still lack a value. The NEWARL_AUT reset updates no rows. None of these produce an error, which is why they need fixing together and not one by one as they are found.

The fix is to switch the literal to 'RBCZ' in all three queries and to call CountRbczArl in the ARL stage. I considered pulling the section code out into a named constant. Nearby code already passes LIMITSECTION_RZBG and LIMITSECTION_RBIG around, so the idea fits. But these values sit inside verbatim SQL strings, next to other inline literals such as 'LIMITSECTION' and state 4. Splicing in a constant or adding a parameter would change the shape of every query for a rename. I keep the literal inline, matching the surrounding style. If a shared RBCZ constant already exists, the code could move to it later.

The method rename is the part that reaches beyond this file. The call has to match whatever isrCap actually exposes, so I still need to check that CountRbczArl exists there with the same signature (db, idDocument, user, bool). I also need to search the project for any other caller of CountTortelixArl, and for other 'TORTELIX' literals in SQL, stored values or configuration that would keep the old name alive. Whether existing ID_VALUE and ID_ARL rows are already stored as RBCZ is a data question I should confirm. If old rows still carry TORTELIX, switching the filter alone would hide them.

On edge cases, the other filters in these queries stay as they are. Deleted items (state 4), category-6 products and limits with an IDLIMITRELATION are still excluded. The @NOW validity window on the property value is still applied. Only the section comparison changes. Items in other sections, such as the group sections, must still be left out, because the test is an equality on the code.

Tests should pin down the following. For a document with RBCZ limits, the listing returns one row per limit, sublimit and partner. For a document with valid collaterals, IsCalculatedWcvUnsecured returns false while any RBCZ limit in scope has no WCV_CZK, and true once all of them have one. The reset clears NEWARL_AUT for the document's RBCZ rows in ID_ARL and leaves other sections alone. The ARL stage runs through CountRbczArl without error. A document that still has a TORTELIX-tagged item would show whether old data needs migrating.